The gold body (statue) test walks through buying and setting up a statue, but it never opens the ticket top-up from the statue buy screen. Nothing covers buying the statue pass through the shared shop buy screen. The test should open that screen, buy the pass, and check that the "Bought" reply appears.

Today the scripted run in this test stops after showing the first buy grid entry on GoldBodyBuyFace. Its assertions end at the statue purchase tip, the in-use marker and the coin label reading 45000. The add button under liQuan_go, which opens ShopBuyFace for the statue's ticket good, is never clicked. So the path where an activity's good is bought through the shared buy screen goes untested for statues. The timed activity tests are getting the same coverage for hammers, wheel tokens, tree charms and treasure maps, each confirming the name and the "Bought" float text.

I'll extend the script to click addliQuan_go and wait. It then shows ShopBuyFace's name_txt, clicks Button_Buy_go, waits again and shows UI Root/FloatText. The assertions should pin down that name_txt reads "Statue pass" and that FloatText reads "Bought". I'm keeping this in the existing script instead of a separate test because the statue buy face is already open at that point. The coin label assertion stays as it is, so the coins appended after the purchase must still read 45000.